The stone-step calculation form (steps under pressure) cannot be relied on at the moment. Where the design moment and the compression moment are each chosen as the largest of several candidates, the calls to "Max" do not reliably resolve in this class. The form is being reworked and given automated tests. The calculation must build and run, and it must still produce the same sigma and tau checks for every scheme. Without that, the stone verification result cannot be trusted.

The calculation picks Msd as the largest of Msdp and Trazione, then compares that result with Ic2. It picks IcC as the largest of Ic3a, Ic2a and Ic1. Each choice uses a bare Max call. That only works if System.Math is imported for this file or for the whole project, or if some other Max in scope happens to match. The class is now split across partial files, with a new load handler and tests. So I don't want this code to depend on an import that may be missing, or on a different Max shadowing the one I mean. That is probably why it fails to build or behaves unclearly now.

I could add Imports System.Math at the top of the file. That would bring every Math member into unqualified scope for the whole file, though, and it could clash with other names like Round, Abs or a module-level Max. Writing Math.Max at the four call sites is local and leaves no doubt which function runs. All the operands are Double, so the Double overload is chosen and the numbers do not change. Other unqualified Math functions elsewhere in the file, such as square roots or absolute values, still need a look for the same reason.

A test should pin down the schema 1 results, though its cantilever moment is a plain sum that runs through neither maximum selection. Use thicknesses 20 and 10, embedment 40, overhang 140, taper 120 and width 30, with accidental load 400. The expected values are a shear of 460.2, a moment of 328.56 and a sigma of 16.43, which gives "VERIFICA NON SODDISFATTA". With accidental load 200, sigma should be 13.49 and the check should pass. Further tests should cover the seismic variants and the scheme 2 equilibrium values.